The normal attack hit-effect code is hard to read. The local holding the hit tint has an unclear name that says nothing about its purpose, and the player-tag check goes through a clumsy cast. Please tidy this up so the code is easier to maintain, while keeping hit effects, tint colours and knockback behaviour exactly as they are today.

In the hit handler, a local named CuckerColor starts as Color.white. For a Monster whose MonsterData.animName is "LV6Remote" it is set to a custom orange-ish colour, and then it is passed to base.AddHittedEffect along with animName and clipName. The name is unclear, and what the value really is is the tint for the hitted effect. So I'll call it effectColor and update all three places it appears: the declaration, the LV6Remote case and the AddHittedEffect call. Further down, the knockback check reads ((Component)caster).tag == "Player". The cast adds noise. caster.tag gives the same result provided the declared type of caster exposes tag, probably by deriving from Component or MonoBehaviour. I still need to confirm that before dropping the cast, because otherwise it won't compile.

This is a pure cleanup, so behaviour must not change. The colour is only local, so nothing outside this method needs updating. A test should check that an LV6Remote monster hit still gets the custom tint and other casters still get white. It should also check that a "Player" caster still calls BeKnock with Constant.norHitX and norHitY when realDamage / MaxHp is above Constant.breakHpPercent.